Every screen that prices a speed-up subtracts the game clock from an end time before asking GamePricing.SpeedUpPrice for a gem count. The same subtraction is repeated at each call site, where it can be forgotten or done twice. SpeedUpPrice should take the end time on the game clock and work out the remaining time itself, so all callers price speed-ups the same way.

Today SpeedUpPrice(long seconds) takes seconds left, and each caller passes an end time minus Clocks.time. The train window does this in two places: its once-a-second price refresh and the pay handler. The tourist boat window, UITimer's Price, and the QuestType overload do the same. I am moving that subtraction into SpeedUpPrice, renaming the parameter to time and updating its doc. Callers then pass AbsTrainTimer, AbsShipTimer or endTime directly.

The important risk is double subtraction. Any caller I miss would subtract the clock twice, and because the result becomes negative, the price silently drops to 0. So every call site has to change together, and the remaining ones still need a search. The rounding stays the same: one gem per started minute and 0 when nothing is left. The boat window's close-at-zero check keeps working. The ship test's expected price should now pass AbsShipTimer alone, and a test should pin that an end time a little over one minute away costs 2 gems.